The client's proto model for this message exposes a time until the next event, but it has no way to read how long remains until the current period ends. The server sends that value, and the client needs it to show players the remaining time. Please add support for it.

The class lives in Assets.Code.Model.Proto and already carries a `timeToNext` value. It uses a `timeToNextSpecified` flag together with ShouldSerialize and Reset hooks. Field number 4 is not bound here. When the server sends a remaining-time-to-end value on tag 4, it probably lands in the extension object and the client never reads it. Other messages are getting the same kind of field at the same time. GetDuelRankingReply, for example, gains `timeToEnd` as a TwosComplement int on its own tag.

I'll add a plain `timeToEnd` int bound to ProtoMember 4, not required, TwosComplement. This matches the pattern used across these generated models. I won't copy the Specified/ShouldSerialize style from `timeToNext`. As a result, an absent value reads as 0 and can't be told apart from zero time remaining, so callers should treat 0 with care. The tag must match the server's schema, which still needs a check. A round-trip test should serialize a set value, deserialize it, and confirm that tag 4 maps to `timeToEnd`.